The invoice print preview has no automated test. Cls_FE_GestioneNotifiche.StampaHtml turns an electronic invoice XML into an HTML file using the XSL style sheet for the invoice's version, but nothing checks that this still works. If the style sheet lookup or the transform breaks, users get an empty or wrong preview and nobody notices. I want a test that produces the HTML preview for a small FPR12 invoice and confirms that the invoice number and total appear in the output.

StampaHtml takes the path of the invoice file, its name, the HTML destination and an error message, both by ref, plus a boolean and two integers. It returns true on success and writes the HTML to the path that comes back in the html argument. Judging by the test's own comment, it picks the style sheet from the XSL folder according to the invoice's version. Probably it also needs the GestoreFramework namespace, so the test file has to import it. I start html with the temporary folder path and let the method decide the final file. I then read whatever path it returns rather than assuming a file name. Passing errore as the assert message means a failure reports the method's own reason.

The smallest useful invoice is an FPR12 header holding only FormatoTrasmissione, plus DatiGeneraliDocumento with type, date, Numero "FT/15" and ImportoTotaleDocumento "122.00". I check the raw HTML text for those two strings instead of parsing markup, because the style sheet's layout is not something to pin down. I write into a random temp folder and delete the whole folder in finally, since the method probably writes its output next to the source or in the folder I give it. The file name follows the usual IT-prefixed naming. The test does not cover other versions such as FPA12.